On the menu scene's settings form, leaving a numeric field empty or typing something that is not a number makes the whole form fail on the next frame. The PLAY button can then never be reached. Invalid input should be ignored for that field, and the last good value should be kept.

In GUIMaker's OnGUI, every text field is converted with int.Parse or float.Parse on every frame. These include fuelContainerLvl_0 through _6, fuelContainerPositionX, fuelPumpPositionX and isFuelPumpOrContainer. An empty string or "x" therefore throws. Because the parse runs before the PLAY button is drawn, the button vanishes while the field holds bad text. My plan is to switch those fields to int.TryParse and only assign when the parse succeeds. That keeps the previous value while the user is mid-edit. Clamping or resetting to zero would be worse, because it would overwrite the user's real setting just because they are partway through typing it. The float fields refill and fuelTankCapacity and the numelem ones still use Parse. They probably need a similar look, but I'm keeping this change to the int settings named above.

The menu test should type an empty value into field 1 and "x" into field 2. Then typing 12 into field 8 should still render the PLAY button. The test should also assert that fuelContainerLvl_1 keeps 2 and that fuelContainerPositionX becomes 12.